On the results screen, level 9 ignores the player's choice. It saves stars every frame and never moves on to the next level or the main menu. Levels 22 to 40 do nothing at all when a results button is pressed. Every level should act on the "next level" and "main menu" buttons the way levels 1 to 21 already do, so players are not stuck on these levels.

In GameLevels, the LevelNine case only logs and calls levelManager.AddStars. It never checks mainMenu or nextLevel, so the completion block keeps saving stars and never loads anything. No case exists for levels 22 to 40, so the switch just falls through without acting. The cleanest fix is to let LevelNine fall into LevelTen's case and to attach a default label to Level21's case. Writing nineteen more near-identical cases would only add to the duplication. The default relies on those later levels using the same mainMenu and nextLevel flow and the same level-name scheme. Their scene setup still needs a check to confirm that. The doc comment and the "cases identical" comment must be updated to match.

The tests should pin down several things. Completing level 9 shows UiComplete and stays on "level 9" until LoadNextLevel is called. After that, Levels advances to LevelTen. For level 22, both buttons should load "level 23" or "Main Menu" respectively, and the stars saved under "level 22Stars" should end up at 3.